The initialisation code in SFMenuButton, which sets each settings button's bar from saved state, is cluttered with throwaway locals. It stores the music or sound fill in a temporary `vol`, the post-processing flags in a temporary `on`, and the saved fullscreen value in an int that is read once. None of these names add meaning. Together they make a long run of near-identical branches harder to scan and review. I want this block tidied so each branch reads as a single plain condition or assignment. Every button must start up with exactly the same fill and on/off state as it does today.

Right now, the setup block reads MusicVolume or SoundVolume from PlayerPrefs, defaulting to 0. It converts that to a fill with Mathf.Pow(10, volume/30) - 0.01, stores the result in a local `vol`, then assigns `vol` to BAR.fillAmount. The toggle branches (AO, Bloom, Grading, Abberation, Vignette) each copy the matching ProfileIngame setting's `enabled` into a local `on`, and only if it is false do they zero the bar and set On to false. FullScreen reads the saved int into `fullScreen` and does the same when it equals 0. Each local is written once and read once, right next to its use, so it names nothing the expression doesn't already say.

My plan is to inline every one of these. The fill expression goes straight into the BAR.fillAmount assignment, and the `enabled` reads and the GetInt call go straight into their if conditions. I considered folding the five near-identical toggle branches into a shared helper or a loop over the profile settings. That is a bigger structural change that belongs in its own review, and it would make this one harder to check as behaviour-neutral. The explanatory comments stay, since the dB inverse and the "toggles only start off" rule are the non-obvious parts. Elsewhere, SFPlayer.Die gets the same kind of naming cleanup, with `tmp` renamed to `ragdollTransform`.

The risky spots are evaluation order and the guards. The FullScreen read must stay inside the PlayerPrefs.HasKey check. Each `enabled` read must stay inside its own flag's branch, so no profile setting is touched for a button that doesn't own it. The fill formula must stay exactly Mathf.Pow(10, x/30) - 0.01, with 0 dB still giving 0.99. A check should pin that, for each button type and for both present and missing prefs keys, the resulting fillAmount and On match what they are today. That includes the case where a toggle's flag is enabled and the bar keeps its authored fill.